The test host gives braced spearmen a special attack distance so that spear lines on neighbouring cells can hit each other. The game itself does not set this. The host should build spearmen that attack the way the game's own troops do, so that battle tests check real behaviour.

Right now the host builds a spearman by adding a SpearHead at local position (0, 1.2, 1.5). It then sets battle.AttackDistance to 1.5f, and the comment says this is so a braced spearman can thrust at a foe at his spear's length. It also wires MeeleWeaponDetection through Reach with a 1.5 spear and KickMeeleWeaponDetection with a 0.7 kick. Setting AttackDistance is a host-only tweak. Whatever value TroopUnitBattle_SpearMan uses by default is never tried. I'll drop the assignment and let the component's own AttackDistance apply, and I'll keep the SpearHead and Reach setup as it is. I still need to check what that default actually is.

The battle test depended on the tweak. It sent the spear heroes first, in the first four rounds, to brace beside enemy spearmen. Without the tweak, troops bracing at a point one cell beyond an enemy would probably sit out of reach of the enemy's braced spearmen. So the test should send every hero troop, every round, at the enemy captain's own position rather than a point above it. It should still assert the Win panel, and after a further wait it should assert that the active scene is back to Scenes.Camp. That way the whole loop is pinned down with the component's real attack distance.